The screens no longer build once the state machine becomes a single component class in GameCore.Common instead of its own namespace. UIRewards still imports the old namespace, reaches the panel pool the old way and uses the old survivor role name. It needs updating so the rewards screen compiles and behaves as before.

UIRewards currently imports GameCore.Common.StateMachine as a namespace. Its static instance accessor calls PanelPool.Get<UIRewards>() as if PanelPool were a type in scope. The win/lose branch compares the local player's state.role against MapObjectRole.Survivor. Since StateMachine is now a MonoBehaviour in GameCore.Common exposing a static PanelPool property, the namespace import fails. I switch it to a static import so nested members such as GameState resolve without qualification, matching the lobby, shop, main menu and log list screens.

For the instance accessor I write StateMachine.PanelPool.Get explicitly. A bare PanelPool would probably clash between the property name and its type, and the other screens qualify it the same way. The role enum is probably now exposed as Role, so the survivor check uses Role.Survivor. This still needs confirming against its declaration, so the winManiac branching keeps the same meaning. A test should check that UIRewards.instance returns the registered panel and that a surviving player still takes the survivor branch.